Winning a battle on a stage below the player's own level is not covered by the battle tests. Such a win must leave the player's level unchanged and the map head where it is, show no mask, and close the battle screen. Without a test, a regression here would go unnoticed.

The battle tests cover other paths, such as when an auto-start should not happen at certain levels. They do not check what happens when the user is already past the stage being won. I set the user to level 5 with get_new_gift = 1 and win stage 2 through the Battle helper and btn_win1. The level should stay at 5, and MyHead under scrollView/map should stay at (-200, -280, 0), which is probably the spot for level 5 rather than for the stage just won. The mask should not be shown, since no level-up transition is expected.

I also wait 2.7 seconds and then assert that UI Root/battle is hidden, so the test pins down that the battle screen closes on its own after the delay. I keep this as a separate Fact next to the existing ones, using the same Play helpers, and I do not add new setup code.